The card tile's setup and the strengthen result screen's evolution and wash setups now take extra trailing flags, which appear to exist for a new card mode. The evolution/wash screen still calls them the old way. It should compile against the new signatures. Its card tiles and its evolution and wash result popups must look and behave exactly as they do today.

The evolution/wash screen builds UICardElement tiles in two places. Each calls setCard with only the user card id and level. When a wash or evolution finishes, it opens StrengthenResult through InitEvolutionCard or InitWashCard with five arguments: the pending card id, the new skill, the skill level, the old skill and a number. Those methods now take more parameters. CardRuneMsg already passed a third false to setCard and is getting a fourth false, so setCard probably has no defaults for the trailing flags. The same seems to hold for the result methods' extra bool.

I could give the new parameters default values so old call sites keep compiling. I would rather pass an explicit false everywhere. That is the pattern the other callers are following, and it makes every screen state plainly that it does not opt into the new behaviour. Here that means two false values on both setCard calls and one false on each of the two result calls. I should check that false really is the default path in UICardElement and StrengthenResult, so these screens render as they did. I should also search the project for other setCard, InitEvolutionCard and InitWashCard callers, which probably need the same edit. A check should confirm that the tiles and result popups here look unchanged in both evolution and wash modes.